The example console program can run an Excel users import, an Excel assets import or a Chrome files import against a census. It has no way to run the Microsoft Graph (Azure/Entra ID and Intune) synchronization and show what it did. Without that, testing the Graph import means going through the service. I want the example to take one more import name that runs every MS-Graph rule in the same trusted session. Afterwards it should print, for each MS-Graph rule, its user totals and its device totals, including the errors, so a run can be checked from the console.

Today Program opens an MqCensusSessionCore from the session file and user, then switches on args[2]. Anything it does not know falls to the default branch, which writes "Unknown import" and returns 2. The existing branches run their import and then fall through to shared code that prints the Excel rules' totals, as the summary comment says. Graph rules need different reporting. An MS-Graph rule keeps its users in log 1 and its devices in log 2: the asset importer builds its parameters with LogNumber = 2, and it resets those counters only on the first device import of a run. The user totals therefore sit in Total_Processed, Total_Added and Total_Synchronized, and the device totals in Total_Processed2, Total_Added2 and Total_Synchronized2.

I'll add an "azure-sync-all" case. It constructs an AzureImporter over the session and calls SyncAll, which probably walks every MS-Graph rule and runs its users, then its Intune and Entra devices. Then it loads ImportRuleCollection for Builtin and MSGraph and prints one line per rule with both sets of counters and Total_Errors. This case prints its own output, closes the session and returns 0, rather than falling through to the Excel summary, which would list the wrong rules. The usage text and the summary comment both need the new name.

One edge case is a rule whose token is missing or expired. The connector still builds a client with no bearer header, so Graph answers 401, and WaitForTask logs the reason instead of throwing. In that case the rule should still get a line, with its counters as the run left them. A test should run azure-sync-all against a census holding one MS-Graph rule and check three things: the printed user and device numbers match the DTS fields, the exit code is 0, and an unknown import name still returns 2.